The user admin list lets an administrator save a password that login can never accept. A new user only needs a non-empty password, and an edited user's new password isn't checked at all. So a password with leading or trailing spaces, or one longer than login takes, locks the account out. Saving should refuse such passwords with a clear message.

Today Ulozit in frmUsersList checks that the login is filled in and unique. For passwords it only rejects an empty one when ID = 0. When an existing user is edited with a new password, nothing is checked. Login (013) compares the typed password, at most 30 characters, with the stored one without its edge spaces. So " abc" or a 31-character password gets saved, but the user can never log in with it. The personal password changer in PersonalSettings.UI has the same gap. It only checks blank and edge spaces, not length. I am moving the rule into one shared function, ChybaHesla, which returns a message or "". Both places then call it instead of keeping their own copies of the conditions.

In the admin form the condition does not stay as it is today. A new user must have a valid password, and an edited user with an empty password keeps the old one. That means I validate only when ID = 0 or Heslo <> "". An empty password on a new user now gets the shared "must not be empty…" text instead of the old dedicated message. Tests for the changer should pin down that a password with a trailing space is rejected, and so is one of 31 characters. In both cases the stored password must stay unchanged. The admin form probably deserves similar cases.